The manager class that builds list filters from URLs, marks contacts and uploads images is hard to read. It uses cryptic local names like q, tablev, cItem and filter2, and it has a misspelled German doc comment. The image upload wraps the call in a try/catch that only rethrows and leaves an unused exception variable. The keyword branch keeps re-reading the mode from the query string. I want the code tidied so it reads clearly and builds without that noise. Behaviour must stay exactly the same: same filters, same exceptions reaching callers.

This class does several small jobs. It flags ContactItem entries with IsContact and copies ART into ContactType. GetFilterFromUrl reads COBRA_LIST_URL, or falls back to the raw request URL, and parses the text between the first and second '?'. In mode 2 it looks up the parent table's view to find a foreign-key jump target, optionally matched by the rt route. For keyword modes it builds a KeywordFilterCriteriaItem. GetMapSearchTemplate reads a session value. UploadImage sends an image through a streamed client. None of this is broken. It is just harder to follow than it should be.

The readability problems are mostly naming. In GetFilterFromUrl, q starts life as a URL and gets narrowed to its query part. Calling it url says at least what it begins as. tablev is really the parent table's view, because it is looked up by filter.DataItem.TableName, the parent record's table, so parentTableView fits. filter2 sits next to filter and hides the fact that it is a keyword filter, so keywordFilter is better. cItem in the contact-marking loop becomes contact. The doc comment on the blacklist check says "Mailaddresse gegeneden Blacklist", which should read "Mailadresse gegen die Blacklist". GetMapSearchTemplate stores its value in a local only to return it on the next line, so I return the expression directly.

UploadImage has a try block with a trailing return and a catch (Exception ex) that does nothing but throw. A bare throw already keeps the original stack trace, so the whole wrapper is equivalent to calling client.UploadImage directly, apart from the unused-variable warning it causes. I keep the intent of the existing comment, that errors must reach the caller so a failed upload does not look like success, and move it above the plain call. I considered catching and logging instead. That would add behaviour this cleanup is not meant to add. The using block still disposes the client whether or not the call throws.

In the keyword branch, the Or/And operator choice and the SearchInDuplicates choice both index queryString["mode"] again. I want them to use the local mode value. Before relying on it, I need to confirm that the surrounding method really has a mode in scope holding queryString["mode"] unchanged. It must not be trimmed, defaulted or reassigned on the way. Otherwise modes 5/7 and 6/8 could quietly map differently. If no such local exists, the code will not compile, so I need to check this either way.

The edge cases must come out unchanged. With no '?' in the URL, the whole string is still parsed as a query string. With several '?', only the segment between the first and second is used. An empty or missing COBRA_LIST_URL still falls back to RawUrl. The mode 2 path still dereferences filter.DataItem exactly as before. Renaming tablev changes nothing about when that happens, and I am deliberately not changing behaviour in this pass. The related edits elsewhere, such as imageInfo, endpointAddress, assignmentPage and currentPage, are the same kind of tidy-up. Whether dropping the ?. on CurrentPage in the keyword manager keeps behaviour equal still needs a look, because there Permission was already read without a null check.

A test should pin down GetFilterFromUrl's output for the main inputs. That means COBRA_LIST_URL taking precedence over RawUrl, and URLs with zero, one and two '?'. It should check mode 2 with and without rt picking the right FkJumpTarget. For keyword modes 5 and 7 it should expect Or, and for 6 and 8 SearchInDuplicates, with And and Default for the other keyword modes. For UploadImage, a client that throws should make the exception reach the caller unchanged.